Two things in the modeling tests need attention. When a run has no bunker, the string of bunker queue times is expected to be empty, but the chart of delays is meant to get a single zero, which it reads as "no delays". The test should pin that form. Also, the per-token sum of a summed parameter along a chain of a run plan has no test. It should be checked on a two-process run: chains that start at different inputs, a chain that does not exist, and a parameter that is not summed.

Right now the chain test builds a control-and-packing chain with NewChain and checks two strings and a list of queue sizes. The queue string is "40=80=120=160". The bunker string from TAKE_STRING_TIME_QUEUE_BUNKER is expected to be "". The chain has no bunker, so the question is what "none" looks like to whoever reads this string. The consumer is the chart of delays, and it treats a single 0 as nothing to draw. So the contract I want is "0", not an empty string. An empty string could be split into one empty token and fail to parse as a number. I'll change the expectation to "0" and add a comment saying why. Whether the production side already returns "0" still needs a look. If it doesn't, this test will show the gap.

The second gap is GET_MODELING_LIST_SUM_PARAM. The nearby tests cover the non-summed resource and parameter lists, GET_MODELING_LIST_NONSUM_RESOURCE and GET_MODELING_LIST_NONSUM_PARAM, but nothing covers the summed list along a chain. I could build a new model here with Step. But ParamStatisticsTests already has exactly the run I need in MakeRun. A runs Партия -> Проверка -> Проверено, then B runs Проверено -> Упаковка -> Упаковано. Масса is summed: 5 kg in A and 3 kg in B per token. Температура is not summed. Token 3 only passes through A. Reusing that run avoids a second fixture that could drift from the first. So I'll make Run and MakeRun internal instead of private. For symmetry, and so other test classes can reuse the chain fixture, I'll also open Step, Chain and NewChain to internal. Nothing about how they behave changes.

Now the expected values. From A's input to B's output, tokens 1 and 2 each carry 5 + 3 = 8. Token 3 never reaches B, so it carries only A's 5. That gives 8, 8, 5. This is the per-token point: a token that drops out part way still appears, with the sum of what it actually passed through. Starting at B's input, A lies before the chain and must be left out. Only the two tokens that reach B count, so the result is 3, 3.

Two edge cases should come back empty. The first is a chain from B's input to A's output. That direction does not exist, and it must not return zeros or A's values. The second is asking for Температура, a parameter that is not summed. The summed list should ignore it instead of adding up temperatures. Both are worth pinning, because a loose implementation could easily return something in either case.

The test passes r.Key, r.InA, r.InB, r.OutA and r.OutB from the Run instance, plus the parameter name and unit strings. The unit strings must match how MakeRun records them, "кг" and "C". I also need to check that making these members internal doesn't clash with anything else in the test assembly.

What the tests should fix in place, then: the bunker string for a run without a bunker is exactly "0". The summed parameter list is per token, in token order, and limited to the processes in the chain. It is empty when there is no chain or the parameter is not summed.